SceneBuilder keeps fields for the settings, storage, achievement and localization managers and for the canvas RectTransform. They are assigned during the build but never read again. They clutter the builder's shared state and suggest dependencies that do not exist. I want them gone, with the built scene left exactly as it is.

SceneBuilder is a partial class, and its main file declares shared fields that the other parts fill in. BuildManagers adds SettingsManager, StorageManager, AchievementManager and LocalizationManager under a "Managers" root and stores each result in a field. The UI part stores the main canvas transform in canvasRect just after adding MainCanvas. As far as I can tell nothing reads those five fields afterwards. levelManager is different because it is used right away to set editorMode, and canvas and eventSystem stay as well. I still need to search every SceneBuilder partial and any editor scripts for outside readers before I drop the fields.

I will keep the Add<T> calls so the components are still created in the same order under the same parents. Only the assignments and the declarations go. Making the fields private would also work, but it would leave dead state behind.

The scene-build tests should confirm that the four managers still exist under "Managers", that MainCanvas and AttractVideoPlayer are still on the canvas object, and that the project compiles with no other references to the removed fields.